The market's menus, its army, base and expansion section menus, the item pack panel, and the multi-purchase and yes/no dialogs have buttons that do nothing when clicked in the game host, because the host never wires those prefabs' buttons to their handlers. Tests therefore build throwaway handler objects and call methods on them directly. Clicking the real buttons should drive the market the way the scene does.

At startup the host wires the chat handlers, places the upgrade button and wires the HUD. The HUD wiring runs the generic Buttons helper over the HUD prefab's container, which hooks each button to the named method on its handler component. Nothing does the same for the market prefabs. Clicks on their buttons never reach eMarketClick, eArmyMarketClick, eBaseClick, eExpansionClick, eItemPackView, eMultiPurchaseDlg or eYesNoDialog. That is why the market tests attach those components to fresh GameObjects and call ArmyClicked, Back or BuyButtonTapped by hand, which skips the real objects entirely.

I'll add a wiring step next to WireHud, reusing the same Buttons helper rather than writing a separate mechanism. For MarketPrefab I load it once, read its rMainMarket component, and wire each of its menus (marketMenu, armyMenu, baseMenu, expansionMenu) under the prefab with its own handler type, so a Back button binds to the right section. The item pack panel and the two dialogs can be wired whole. The tests then switch to Click on the real objects. Those tests should check several things: the menu hides and shows as each section opens and closes, buying from the pack sends nothing while unpaid, and closing from the premium market needs the back key first, because that market probably hides the menu.